In the fixed-asset notes, the schedule presence lines are wired to the wrong cost fields. Entering a vehicle or machinery cost never turns on their own schedule line (seeFlexDoNotPrintLine1589 and seeFlexDoNotPrintLine1587). Building cost is tied to all three lines, and the scripts for 1587 and 1589 both write line 1585. The computer line's script writes line 1595 instead of 1607, and the other-asset cost and depreciation totals count one amount twice. The notes should show the right lines and totals for each asset type.

Right now the notesReferences map lists FS_VehicleCost and FS_MachineryCost with only the shared seeFlexDoNotPrintLine1646 and their net field. FS_BuildingCost gets lines 1589, 1587 and 1585 as well as 1646. The comments justify this: vehicle and machinery "have no schedule line of their own" and building is "the only entry with three". The scripts show the real cause. FS_Notes_seeFlexDoNotPrintLine1587_Script and FS_Notes_seeFlexDoNotPrintLine1589_Script are copies of the 1585 script. They read FS_BuildingCost and assign seeFlexDoNotPrintLine1585. So lines 1587 and 1589 are never set, and the map was bent to match that mistake. It was not following a real one-to-three layout.

The fix follows the pattern the computer, signs, tools and depletable entries already use: one own line, then 1646, then the net field. Vehicle maps to 1589, machinery to 1587, and building to 1585 only. I fix the 1587 and 1589 scripts so each tests its own cost for nonzero and assigns its own line. The computer script gets the same kind of fix, from 1595 to 1607, so it matches the 1607 entry already in FS_ComputerCost's list. I drop both misleading comments. I leave the comment on the entry where 1646 comes before 1579 alone, since nothing here touches that ordering. While I am in there, I fix the FS_OtherAssetCost and FS_OtherAssetDep sums, which add G2008_1 and G2008_1780 twice.

Tests should check each case on its own. A nonzero vehicle cost alone sets 1589 and leaves 1585 and 1587 false. Machinery sets only 1587, and building sets only 1585. A zero cost leaves its line false. Computer cost sets 1607 and does not touch 1595. The other-asset totals should equal the plain sum of their five inputs. The map is probably what triggers recalculation, so a changed vehicle cost should now refresh line 1589.